The provider's configuration accessor is reached through a class named `gVj`, whose name says nothing about its role. Callers in the provider should refer to it by a descriptive name instead, so that code reading or using the configuration settings is understandable and maintainable.

Right now the code that gathers provider info adds the preferred cache options entry by calling `gVj.G.GetConfigAsString` with `DbOptions.PreferredCacheOptions`, and the key is the option's own name. Other places use the same `gVj.G` singleton. The connection's `BeginTransaction` uses it to read `SupportTransaction`. Table listing uses it for `SortTables` and `CustomizedTableTypes`. Extra-column parsing and the SQL info rows such as `ENABLE_EF_ADVANCED_QUERY` use it as well. The class clearly holds provider-wide configuration, but its name hides that. I'll rename it to `ExchangeProviderConfig` and keep the `G` instance and every `GetConfigAs*` method unchanged. That makes this a pure rename with no change in behavior.

A shim or alias that keeps the old name would leave two names for one thing, so I'll update every reference instead. Other call sites in files I'm not touching here still need a search. The build catches any I miss. No new test is needed beyond checking that existing tests pass. The returned info should still contain the same PreferredCacheOptions key and value.